When this view closes, either through the back path or because the screen rotates, it stays subscribed to the option list's visibility-changed event. After it is gone, the stale handler can still fire against a closed view. Both close paths should detach it first.

Right now both exit paths end with the same call and stop there. One clears SAFFocusMgr's DeactiveFocusedView, and RotateChanged only logs. Each then calls MCRouter.GetInstance().Back(). Neither removes OptList_VisibilityChanged from the ListOption reached through the main view's foot view and option button. That list probably outlives this view, so the subscription keeps the dead view alive and lets its handler run after navigation. I'll look up the place where the handler is attached to confirm it is the same ListOption instance.

The fix is to unsubscribe before calling Back() in both paths. The foot view, option button or list may be absent, so I'll use the null-conditional chain plus a null check, and it will do nothing in that case. A shared helper would avoid repeating the code, but the two spots are small. A test should open the view, go back or rotate, then toggle the option list's visibility and check that the old handler does not run.